On the control screen, the arrow keys change possession. After an operator clicks a button, such as the left team's +1, and then presses an arrow, the arrow only moves focus to another control, so possession does not change. Arrows should reach the possession keys even when a clicked button holds focus. Tab should still move only between the fields.

Right now the screen's constructor walks its Controls and sets TabStop to false on every Button, so Tab cycles through the fields only. A button that was clicked still takes focus, though. An arrow key on a focused button is treated by Windows Forms as a navigation key, and it moves focus before the form's key handling ever sees it. That is why possession stops responding to the arrows. I don't want to override ProcessCmdKey or subclass every button. Instead I'll hook PreviewKeyDown on the container and its Button children with UIHelper.ArrowKeys_PreviewKeyDown, using the existing AddPreviewKeyDownHandlerToContainerAndChildren helper. That handler probably marks the arrows as input keys, which should leave them for the key handling. I still need to check what it actually does. The TabStop loop stays as it is, so Tab behaves the same.

The existing test already brings the screen back after a dialog and checks Tab order. I'll rename it and extend it. It will build a WM_KEYDOWN (0x100) for Keys.Left aimed at btnLeftScorePlus1 and assert that PreProcessControlMessage returns MessageNeeded, meaning the button keeps the key rather than using it for navigation.